The small-screen display controls no longer build against the current meter, assigner and label control APIs. The meter drivers and assigner controls are still constructed with options those types no longer accept. The file also pulls in many namespaces it never uses. Separately, the top background colour message is queued under a label that names the large display, though it goes to the small screen group, which makes send logs misleading. The file needs to compile again with unchanged on-screen behaviour for meters, labels and foot-switch boxes, and the message label should match its real destination.

Right now the small display builds its HUI/MCU, signal and channel-strip meters by passing two separate options to QuanoViaSegmentedTileMeterDriver: invert and supportsPeakMeter. It also passes useCaseMeter: false to SignalMeterAssignerControl and supportsDbLabels: true to CyrefenLabelControl. The shared types have moved on. The driver now describes a meter by whether it is a gain-reduction meter, the assigner control no longer takes the case-meter option, and the label control calls its dB option splitOutDbUnits. Other display files are being moved to the newer APIs at the same time, so this one has to follow.

The two old meter flags were never set independently here. Every level meter (the HUI/MCU left and right legs and the plugin signal legs) uses invert: false with supportsPeakMeter: true. The channel-strip compressor and gate meters use invert: true with supportsPeakMeter: false. So I can map each call to gainReductionMeter: false or true without losing anything. I'll keep peakMeterOffSegmentValue: 255 on the two signal meter drivers, because that value is separate from the gain-reduction idea and still needs to reach the driver. For SignalMeterAssignerControl I drop the trailing useCaseMeter: false, since both call sites passed false anyway. The label controls for TrackName and FaderGainString switch to splitOutDbUnits: true. Their DbFlagUpdated handlers stay as they are, so the dB flag still drives m_trackNameDbLabelOn and m_faderGainDbLabelOn. I also considered keeping a small local helper that turns the old flag pair into the new one. I decided against it, because the pair only ever took two values, and one named boolean at each call site reads more clearly.

With the usings trimmed to what the file uses, the foot-switch test boxes can't rely on StandardLowZoneMaxLength any more. I'll give the height as 19 directly, next to the yPos and width constants that are already literals in those blocks. Before settling on it, I need to confirm that 19 is what the constant produced, so the boxes for m_testFootSwitchA and m_testFootSwitchB don't change size. A local named constant would also work, but the neighbouring values are plain literals, so a literal keeps that block consistent.

The top background colour send is a naming fix. The existing comment admits the queue label says "UF1LargeDisplay" while the group id sent is the small screen. The label only identifies the message in the send queue and traces; it doesn't decide where the bytes go. So I'll relabel it "UF1SmallDisplay GOBJ_TOP_BG_COLOUR" and delete the comment that excused the mismatch. The message bytes don't change.

The unused using directives for laws, HUI, MIDI, options, pitch bend, SKN, the device-management images and properties, and MaxMinManagement all go. After that I'll rebuild to make sure nothing in the rest of the file still needs them, including extension methods that only resolve through one of those namespaces. That's the main risk in trimming usings.

Tests should check that the level meters build drivers with peak support that aren't inverted, and that the signal meters keep their peak-off segment value of 255. The compressor and gate drivers should come out inverted without peak metering. The track name and fader gain labels should still raise DbFlagUpdated when a dB value arrives. The top background colour message should be queued under the small-display label with the same payload. A small rendering check on the foot-switch boxes would catch an accidental height change.